The filter operator vocabulary is moving to predicate-style names such as "is greater than or equal to", "is between" and "is missing". The in-line inspection survey and readings filter definitions still use the old operator names, so they need to follow the new naming while keeping each filter's meaning.

This class builds the default filters through the supplied filterCreator. The survey folder filters open with the in-line survey start date using FilterOperator.GreaterThanOrEqual, followed by project manager with In. The readings filters return a single-element array holding the milepost filter, also GreaterThanOrEqual, because the out parameter rules out yield. The operator members are being renamed project-wide: Between becomes IsBetween, IsNull becomes IsMissing, and Less and Greater move to forms like IsLessThan. So the old name here probably no longer resolves, and it should become IsGreaterThanOrEqualTo.

I am only swapping the enum member. Argument order, the null values and the In operator stay as they are. A compatibility alias on the enum would keep two names for one meaning, so I'm not adding one. The comments that say "GreaterThanOrEqual" describe the meaning rather than the identifier, so they can stay. The similar Pearson, ACCI, ACVG, DCVG and soil resistivity filter classes need the same treatment, and anything that maps operators to queries or UI text still needs a look. A test should pin down that the start date and milepost filters still use the inclusive lower-bound operator, and that the readings filters return exactly one item.